Two private fields in the game manager that drive the one-time IAP notice, iAP_Notification_Done and iAP_Notification_Countdown, use an underscore-heavy style that matches nothing else in the class. The neighbouring fields are camelCase, such as isInitialized, targetFrameRate and adTimerCountdown. The mismatch makes the code harder to read and search. These fields should follow the same naming as their neighbours. Behaviour must not change: the notice still appears once, about half a second after launch, and players' saved "already shown" state must carry over.

Right now the game manager keeps a bool, iAP_Notification_Done, and a float, iAP_Notification_Countdown, which starts at 0.5f. In the update path, while the flag is false and the countdown is above zero, the countdown drops by ct. Once it goes below zero, it is clamped to 0 and the flag is set. The notice is then raised through AndroidMessage.Create with the "Block 64! IAP Notice" title. The save routine writes the flag with PlayerPrefsFast.SetBool under GardavioUtils.PLAYER_PREF_IAPNOTICE_DONE. The load routine reads it back with a default of false. The only problem is naming: these two fields are the odd ones out in a class that otherwise uses camelCase. I'm doing the same kind of cleanup on misspelled or oddly cased names elsewhere, for example the Flyt typo and the ColIndex and RowIndex loop variables.

Both fields are private and carry no attribute, so Unity does not serialize them. Renaming them therefore won't drop any value set in the inspector on the scene's GameManager. If they were public serialized fields, I would have to think about keeping the old serialized name. Here that isn't needed. Since they are private, every reference should be in this file: the declarations, the countdown block, the save and the load. A search for the old spellings will confirm that nothing else reaches them by string or reflection.

The part that really matters for players is the persisted key. I am not touching the PLAYER_PREF_IAPNOTICE_DONE constant or what it resolves to. A player who has already seen the notice keeps true in storage and will not see it again. Only the C# identifiers change. The logic stays exactly as it is, including the strict less-than-zero check, the clamp to 0, the mix of this. and bare access, and the false default on load. Folding a behaviour tweak into a rename would make the rename harder to review.

For verification, I need a clean compile. Then I should check that a fresh install, with no stored flag, shows the notice once, about half a second in, and never again after a save and reload. I should also check that an install which already has the flag stored never shows it. A quick search for the old underscore names should come back empty.